Cash-receipt records (Kasa_przyjela) are still saved and loaded by splicing values straight into SQL text, relying on hand-written escaping and on locale-sensitive date and number formatting. Text containing quotes, or amounts formatted with a decimal comma, can end up broken. The task is for receipts to be stored and read back exactly as entered, in the same way the other entity classes now are.

Right now the save method for KasaPrzyjela builds a REPLACE INTO Kasa_przyjela statement by concatenation. It quotes the id, number and client id with ToString, formats the date through Convertions.DateRToM, passes tytul and uwagi through Convertions.StringToMysqlString, and formats kwota with Convertions.ToStringMySql. Create(long id) likewise splices the id into a quoted WHERE clause. Every value depends on a helper getting escaping or culture-specific formatting right. The Klient, KlientKasa, KlientArchiwum and repertorium code is moving to placeholders, so this class should follow the same pattern rather than keep its own conversion helpers.

I'll pass @p0 to @p6 with the raw values to the Queries constructor, and for reads wrap the SELECT in a Queries and take element [0] of what DataBaseEx.Query returns. That matches the other callers. I pass data.Date, not data, because the old formatter probably wrote only the date part, and a time of day should not leak into the column. kwota goes in as a number, so the decimal separator no longer depends on culture. I still need to check how StringToMysqlString handled null tytul or uwagi, since a null parameter may now store NULL instead of an empty string. A test should round-trip a receipt whose title contains an apostrophe, whose amount has a fractional part under a comma-decimal culture, and whose date carries a time of day. It should also confirm that Create returns the same values.